In the view model that loads blood pressure readings, the local variable holding the current user's readings is called `weights`, an unclear name. It should say what the variable holds, so the loading logic reads correctly and does not mislead whoever maintains it.

The loading method queries `_realm.All<BloodPressure>()`, filters to rows whose `UserId` matches `Settings.CurrentUserId` and that are not `IsDeleted`, orders by `TestDate` descending, and materializes the result with `ToList()`. It then passes that list to `BloodPressures.ReplaceRange`. The local is named `weights`, which probably comes from copying a similar weight-loading method. That name suggests the wrong entity to anyone reading or debugging this code.

I am renaming the local to `bloodPressures` and updating its one use in `ReplaceRange`. The query, filter, ordering and collection replacement stay exactly as they are, so behavior does not change. The new local differs from the `BloodPressures` property only by case. That is legal C# and a common convention here, and the lowercase form is a local, so nothing is shadowed. No other code refers to the local. Existing tests need no changes, and a new test is not warranted for a pure rename.